The helper that turns string-table keys into display text is called `Localization2`. That name says nothing about what it does, and the "2" suffix has no clear meaning. It is used everywhere the mod shows text: menu titles, list items, help prompts, error messages and notifications. The tests use it too, to build the text they expect. The helper should have a clear, descriptive name, used consistently in the mod and its tests. What players see must not change. This is purely about making the code easier to read and maintain.

Today most player-facing text goes through `Localization2.Get(StringTable.GetStringNN())`. The start and settings menus use it for their titles and for the stake, score and time list items. The interaction code uses it for the help prompt and for the errors when a spawn is closed or a table is busy. The insufficient-funds notification uses it too, passing it through `string.Format`. The tests don't hardcode most of the text. They call the same helper to compute the expected help text, menu lines and notifications. So the helper's name is spread across the main mod code and several test classes. The only problem is the name: `Localization2` doesn't read as "the thing that localizes".

I'm renaming it to `Localizer` and updating every call site in one go. Another option is to add a new class that forwards to the old one, or to keep both names for a while. That would leave two names for one concept, which is the confusion I'm trying to remove. The helper is internal to this project, with no outside callers to keep working, so a full rename is simpler. The `Get` method name and its argument stay exactly as they are. Only the type name changes, so the lookup logic isn't touched at all.

Some text deliberately skips the helper. Examples are the format strings from `GetString147`, `GetString148` and `GetString149` in the match-result menu, the `GetString150` notification, and the time options in the start menu. I'm leaving those alone. Wrapping them now would change behaviour, and that isn't the point of this work. Besides the call sites, the class declaration itself needs renaming. I also still need to check for any string-based references to the old name, such as reflection or config keys, and for any other test files, so nothing breaks at compile time or at runtime.

The existing tests are the right check. They cover help text near a table, the closed-spawn message, menu headers, the stake and non-stake menu names, the settings title, and the insufficient-funds notification. Once I point them at the renamed helper, they should pass unchanged. That confirms the rename compiles everywhere and that the text players see is identical, which is the whole requirement.